Tapping to play a unit voice on the unit detail screen can fail to play, or play wrongly, when the voice data is still loading. The logic is backwards. It waits when loading is already done and skips waiting when it isn't. Playback should wait until the voice load has finished.

Right now `PlayUnitVoice` checks `SysGame.Sound.IsLoaded( VoiceLoadLabel, false )` once. If the load is already complete it yields a single frame. If the load is still in progress it falls straight through to playback. So the one case that needs a wait gets none, and the case that doesn't need one gets a pointless frame. The comment at the call site describes this as waiting one frame for the voice load, which matches what the code does but not what is needed.

I'll turn the check into a loop that yields each frame while `IsLoadedSound( VoiceLoadLabel )` is false. Playback then starts only after the load completes, and with no delay when it is already loaded. I'm using `IsLoadedSound` rather than `IsLoaded` with `false`, and its exact meaning still needs a look. If the load fails and never reports loaded, this coroutine spins forever. That is worth checking, because a timeout may be needed. I'll update both comments to match. A test should cover both paths: playback during an in-progress load must start after the load completes, and an already-loaded voice must start without delay.